Cancelling an edit on a data row, such as an EducatricePuce row, always marks the row as clean, even if it had unsaved changes before the edit began. A second BeginEdit also replaces the existing backup. CancelEdit should restore the row's exact pre-edit state, including its dirty status, so that unsaved work is not silently treated as saved.

Today BeginEdit copies _current into _backup and then calls OnBeginEdit. CancelEdit restores _current from that backup, clears _backup and then sets IsDirty to false unconditionally. So a row that was already modified before the edit began comes back from a cancel looking clean, and a save pass would probably skip it. Grids also tend to call BeginEdit more than once in a single edit session. Each repeat call overwrites _backup with whatever _current holds at that moment, so the later snapshot can already contain in-progress changes.

I'll capture IsDirty in a new _backupIsDirty field at BeginEdit time and restore it in CancelEdit. I'll also make BeginEdit return early when _backup is already set, so the first snapshot survives nested calls. EndEdit already clears _backup, at least in the TauxFacturation row, so the guard resets after commit or cancel. The same pattern is copied across many row classes, and each one needs the identical fix. A test should check that cancelling on a row that was dirty beforehand leaves it dirty, and that calling BeginEdit twice and then cancelling restores the state from before the first call.